When the example game saves a scene with F5 and loads it back with F9, the menu sprites do not come back as they were. Outside the editor, loading doubles every sprite's position and scale, but saving writes them unchanged. So one save-and-load round trip moves each sprite and makes it twice as big. Saving and loading during play should keep sprites exactly where they were and at the same size, as it already does in the editor. Otherwise players' saved games come back visibly broken.

Right now the Vector2 branch of the data writer prints X and Y exactly as given, and the sprite writes its Scale as it is. On the reading side, going by how GetData behaves outside the editor, both parts of a Vector2 and the sprite scale are doubled whenever Serializer.Editor is false. In the editor the two sides agree. In the running game they don't: a sprite at 50,100 with scale 0.5 comes back at 100,200 with scale 1. That is the whole bug, an asymmetry between save and load that only shows up in play.

The code offers two ways to fix it: stop doubling on load, or halve on save. I'd rather not touch loading. Scenes built in the editor are saved unscaled and are probably meant to be doubled when the game reads them, so removing the doubling would break every existing scene. So I make saving the exact inverse instead. Outside the editor, the Vector2 writer halves both parts, and the sprite halves its scale before handing it to Data.AddData. I'll leave a comment at each spot pointing to the doubling it undoes.

The Vector2 halving sits in the general writer, so it affects every Vector2 saved outside the editor, not only sprite positions. Since loading presumably doubles every Vector2 there too, that is the consistent choice, though I still need to confirm that no Vector2 gets read some other way that skips the doubling. Scale is a plain float, so it has to be halved in the sprite itself, not in the float writer. Halving in float is exact for these values, so the round trip returns the original numbers.

The existing save test checks the file's tags, so its expected values change to Vector2:25:50 and Float:0.25. I'll add a test that presses F5, then F9, and then reads the engine's Menu screen directly. The first MenuEntry's Sprite should be back at position 50,100 with scale 0.5. I'll also add a Run overload that takes a per-line callback through a StringReader subclass, so tests can set up the scene between input lines.